In Level 5, two things go wrong. When the scroll overshoots, the last background is meant to be pinned back to x 0, but it keeps its negative offset. The bat also gets snapped to the walking ground line and treated as landed. That caps how low she can fly and resets jump state. The bat should fly freely below that line, and the background should really settle at the edge.

In both scroll branches, when backgroundrects[Count-1].x drops below 0, the code copies the Rect into backRect and sets backRect.x = 0. Rect is a value type, though, so the list entry never changes, and the final background stays offset past the screen edge. The fix is to write the modified copy back into backgroundrects at the same index. That matches what the other level scripts need. Putting a separate clamp elsewhere would only hide the lost write.

The landing check after charRect.y += yvel fires for any form once y reaches Screen.height*3/5. For the bat, that sets onground, clears jumping, and probably zeroes yvel and snaps y. Gating the check on !isBat leaves the walking heroine unchanged. The bat's lower bound then comes from her own movement limits, which the level tests expect to sit 64 pixels below the ground line. A test should check the bat's y after flying down past that line. It should also check that she stays grounded and unjumping on foot.